Buying an XP booster pack does nothing for XP right now. Rewards such as achievements still grant their plain amount. Also, when a single reward pushes XP past more than one level threshold, only one level-up screen appears and the next level is not granted right away. While an XP pack is active, earned XP should rise by the pack's percentage, and each level reached should get its own level-up screen, one after another.

AddXP adds the raw amount to mXpCount and calls CheckForLevelUp, so the booster pack info never affects XP. I plan to give the booster pack info a GetBoostedXP method, next to its discount helper, and have AddXP use it. It should only apply when the pack is active and of the fixed type (eSCBoosterPackTypeFixed), adding inXP times the multiplier percent, truncated to int. Other pack types, or no active pack, leave XP unchanged. I am putting the boost in AddXP rather than at each reward source so that every XP grant gets it the same way. The discount path already shows the pattern of asking the pack info for an adjusted value.

For chained level-ups, CheckForLevelUp seems to handle only one level per call. So the level-up dialog's close path probably needs to close its own dialog scene first, then call SCUserDetailsManager.Instance.CheckForLevelUp() again. That way the next screen opens cleanly instead of stacking on the old one. The test starts from 160 XP and 70 cash, buys the pack and claims Big Spender's 30 XP. With the 50% boost that gives 205, and the expected result is XP 205 at level 3. The test must see "level 2" on the first screen and "level 3" on the second, with no level-up scene after that.